When the TestT object is enabled, particle systems and NcCurveAnimation/NcUvAnimation components on child objects that are currently inactive get skipped. Every matching child should be collected on enable, whether active or not, so effects on hidden children are handled too.

On every enable, TestT refills particleSysArr, ncCurAniArr and ncUvAniArr by calling gameObject.GetComponentsInChildren with no argument. Unity's default for that call leaves out components on inactive GameObjects, so any child that is disabled at enable time never makes it into the arrays. Whatever the later loops do to those components, the inactive children are never part of it. The existing comment already says the arrays are gathered again on each enable so that newly added children are included. It does not say anything about inactive ones, and they are probably the case that gets missed.

The fix is to pass includeInactive = true to all three calls. I would rather not walk the hierarchy by hand or turn children on first, because both add code and the flag is already there. The loops still handle empty arrays, since none of these calls ever return null. One thing still needs checking: the loop bodies might assume each component's GameObject is active, so it is worth confirming that acting on inactive components has no unexpected side effects. A test should place each component type on an inactive child, enable the parent, and confirm that it appears in the matching array.